A generic type whose base list names its own type parameters, such as class C<T> : List<T> or a partial declaration of one, does not compile correctly. The base list should see the type's parameters but not the type's own members or nested types.

Base types are probably resolved in one of two places today. One is the enclosing scope of the declaration, t.Scopes(k).Parent, where T is not visible. The other is the type's own scope, where nested types and members are visible even though the base list must not see them. Neither matches the language rule. The rule is that the base list is resolved outside the type, with its type parameters in view. I want a small helper that returns the right scope for declaration k of a SourceType. When GenericParameters is Nothing, it hands back the parent scope unchanged. Otherwise it creates a fresh child Scope of that parent and registers the parameters in _methodTypeParameters, the mechanism already used for method type parameters, so no new lookup path is needed.

Because a partial type has one scope per declaration, the helper takes the index k. Each declaration's base list then resolves against that declaration's own surroundings. The base-resolution code still needs to be found and switched to use this scope. Tests should cover three cases: class C<T> : List<T>, interface I<T> : IEnumerable<T> split across partial declarations, and a nested type that shares its name with an outer type used as the base, where the outer type must still be chosen.